The drag-drop handling code in this globalization area repeats type tests followed by explicit casts of the same value. This happens for the read-only check on the target and again when it resolves a handle from a component's site. It reads noisily and does redundant casts. Tidy it up without changing behavior, so the checks are easier to read and maintain.

Today, when the drop target is an IPropertyAccess, the read-only check tests the type and then casts target again to call IsReadonly(propertyName). If that returns true, the drag effect becomes DragDropEffects.None. GetHandleFromObject works the same way. When HmiObjectConstants.GetHmiObjectHandleFromObject gives a null or empty handle and the object is an IComponent, it checks component.Site against IUtahSite. It then casts component.Site twice more, once for the HmiObject null check and once for the handle lookup. The method already uses a pattern variable for component, so the style is mixed within a single condition.

I'll switch both checks to declaration patterns, propertyAccess and utahSite, and use those in place of the repeated casts. Short-circuit order stays the same, and so does the handle returned. So do the branches taken when the site is not an IUtahSite or when HmiObject is null. Site is read once rather than three times. That matters only if Site could change between reads, which isn't expected. The changes stay local, with no other callers to touch. Existing drag-drop tests should still pass. It is worth confirming that a read-only target still ends with Effect None, and that a component whose Site is an IUtahSite still falls back to its HmiObject's handle.